Several LINQ to SQL entity classes in ZENVEREN.Classes.Midelin still use old column names in their extensibility hooks. The `druh_id` setter raises `Onj_druhChanging`/`Onj_druhChanged`, and `skup_id` raises `Onj_skup…`. Partial-class code that follows the property names never gets called. The hooks should match their properties.

Right now the `druh_id` setter raises `Onj_druhChanging(value)` before it assigns `_druh_id` and raises `Onj_druhChanged()` afterwards. These names probably come from an older column name, `j_druh`. They no longer match the `druh_id` property or the "druh_id" string passed to `SendPropertyChanged`. LINQ to SQL names these hooks On<Property>Changing/Changed. So a developer who writes `partial void Ondruh_idChanged()` in a companion partial class gets a compile error because no such partial method is declared, and the generated call never reaches it. The same mismatch exists for `skup_id` and `Onj_skup` in a sibling entity.

I am renaming the declarations and the calls to `Ondruh_idChanging`/`Ondruh_idChanged`. The validation and the foreign-key guard stay as they are. Any existing hand-written partial implementations named `Onj_druh…` or `Onj_skup…` still need a look, because they would break or go dead after the rename. A test should set `druh_id` and check that an `Ondruh_idChanged` implementation runs.